The tutorial step that waits on timed-chest events subscribes through ObjectManagerHub.eventSystem.Dispatcher, while tutorial actions are moving to one shared game-wide event dispatcher. It should listen and unlisten for TimedChestEvent on that same shared dispatcher as the other steps, so events are received consistently.

Right now SetActive(true) adds OnTimedChestEvent as a TimedChestEvent listener on ObjectManagerHub.eventSystem.Dispatcher. It also hooks viewModel.onStateChanged and unlockingDisplay.onStateChanged. SetActive(false) undoes all three. The other tutorial actions (crafting, skills, quest claims, family tree, currency) are each switching from their own per-subsystem dispatcher to Events.Instance. So this step should follow suit. Otherwise it probably depends on a dispatcher the chest events may no longer go through.

I only change the two dispatcher calls, and both use Events.Instance. That keeps add and remove paired on the same dispatcher, so deactivation cleanly removes the listener. The viewModel and unlockingDisplay subscriptions stay as they are. I still need to check whether TimedChestEvent's fields are renamed, the way other events move to EventType, and whether any using directive becomes unused. A test should activate the step, fire a TimedChestEvent through Events.Instance and see it handled. It should then deactivate the step and see that a second event is ignored.